The login screen has three problems. The new-password rule is inconsistent. A password whose only symbol is "&" is rejected. Because the rule only looks for a matching stretch inside the text, a longer string containing disallowed characters can still pass. When an account has no linked students, the login silently stays on the login page with no explanation. I want the rule to check the whole password against one symbol set, used both as required and as allowed. A user with no students should see a clear message. A successful login with a student should be recorded as logged in.

`RegexPassword` has no anchors, so a 6–30 character run of allowed characters anywhere in the input satisfies it. Its two symbol classes also disagree. The lookahead requires one of a set that includes "_" and "." but not "&". The consuming class allows "&" but not "_" or ".". As a result, a password like "Abc123&" fails. A password with "_" passes only if some other stretch of it happens to match. I'll anchor the pattern with ^ and $ and use a single symbol set for both the requirement and the allowed characters. I prefer this to dropping symbols from one side, because the intent is that both are the same set.

In the login flow, the branch with students navigates away but never sets `logado`. The branch with no students does nothing visible. I'll set `logado = true` just before the first student becomes `Settings.AlunoSelecionado`. In the empty case I'll show "Nenhum aluno vinculado a este usuário." through the existing `msg` service. `logado` stays false on that path.

`SendRegistrationToServer` is becoming a `Task<bool>` so that `RestoreLogOut` can await it. Here I still don't want login to wait on the hub while students load. I'll discard the task explicitly with `_ =` and add a comment, which also avoids the unawaited-call warning. The method catches its own exceptions and returns false, so an unobserved fault is probably not a concern, but that is worth a check.

Tests should pin down several password cases:
- "Abc123&" now passes.
- "_" and "." count as symbols.
- Passwords shorter than 6 or longer than 30 characters fail.
- A valid run surrounded by disallowed characters fails.

For login, an account with zero students should get the message and keep `logado` false. An account with students should set it to true and select `results[0]`.